Every test class that touches the database carries its own copy of the same helper for reading rows. It opens a SqlDataAdapter on the fixture's connection string, binds the values as @p0, @p1 and so on, and fills a DataTable. Several classes also copy an insert helper that returns the new identity. The sale invoice tests have their own copy, named Table. This duplication makes the test classes noisy and lets the copies drift apart. The tests should use one shared way to run parameterised queries and inserts against the test database, with no change to what they assert.

In the sale invoice test class, a private Table function builds a SqlDataAdapter from db.ConnectionString. It adds each element of the ParamArray as "@p" & i with AddWithValue, fills a DataTable and returns it. Value calls Table and takes Rows(0)(0). Stock, Ledger and several test bodies call Table directly and then read Rows(0), the Rows collection or Rows.Count. The PosTests, MissingScreensTests and SalesAndPurchasesTests classes each hold a near-identical Query, and an Insert that appends "; SELECT CONVERT(int, SCOPE_IDENTITY())" and reads the first cell as an Integer.

The problem is repetition, not wrong behaviour. Four classes repeat the same adapter-and-parameter loop under different names. Each one needs an Imports of System.Data.SqlClient only for that purpose. A fix to parameter typing or connection handling would have to be made four times.

Each class already holds the fixture as db, so the fixture is the natural home for this. I'll give it a Query(sql, ParamArray values) that returns a DataTable and an Insert(sql, ParamArray values) that returns the identity as an Integer. Both keep the @pN naming the tests already use. I considered a shared base class or a module of extension methods instead. But the fixture already owns the connection string, and xUnit injects it into every class anyway, so the helpers belong on it. With them there, every class drops its private copies and its SqlClient import. The sale invoice class calls db.Query where it called Table. Its Value function stays as a thin wrapper that takes the first cell of db.Query.

Some details of the fixture's Query need care. It has to keep the positional "@p" & i mapping, because queries like the item insert in PosTests use @p0 and @p4 twice each. A call with no values has to work, as NewCompany and the Company insert in SalesAndPurchasesTests make such calls. Returning a filled DataTable is required because callers index Rows(0), cast Rows to DataRow and compare ItemArray. Insert should keep the CONVERT(int, ...) so the result stays an Integer. Some callers take vendor.ToString or pass the id as a foreign key, and others use it directly as _CompanyCode.

In the SalesAndPurchasesTests constructor, the call becomes db.Insert. Inside that constructor the parameter db shadows the field, but both refer to the same fixture, so that's fine. I still need to look at any other test classes that carry their own Query or Insert. Their remaining call sites should move too, so no stale copy is left behind.

No new assertions are needed. The existing tests are the check. The sale invoice tests still pin the IGST versus CGST/SGST split, the header totals, the ordering of the stock ledger rows and the ledger credit after an edit. If they and the POS, missing-screen and sales/purchase tests pass unchanged through the shared helpers, the refactor has kept their behaviour. Value returns an Object compared with an Integer, as in the [New Sale Last] check. That depends only on the first cell of the table, which is unchanged.